The trade-document tests leave several flows unchecked. The checkout test covers only an invoice and then taps over to the Docs tab itself. So nothing confirms that finishing a checkout lands the user on Docs, or that a plain sale with a customer name and phone goes through first. The document filter test never uses the amount range. The details test opens only one sale and never looks at an order's first-payment percentage.

These tests should cover each of those behaviours, so that a regression in any of them fails a test.

Today `Checkout_CreatesAnInvoiceForTheChosenAgent` scans a product and adds it to the cart. It opens checkout, switches the document type to the third option, picks an agent by searching "Будм" and buys. The script then taps `item tab_layout 2` itself before taking the last screen. Because of that manual tap, the test cannot tell whether the app moves to the Docs tab after a purchase or whether the script put it there.

I want the purchase to end on Docs by itself and the test to prove it. The step of opening checkout from the Scanner tab is needed twice, so I will pull it into a shared static step array. The scenario then becomes a sale first, then an invoice. The sale types a customer name and phone into the two `inputItemEditText` fields and taps `buyNowButton`. The script returns to the Scanner tab with `item tab_layout 0`, because the sale leaves the app on Docs. It then runs the checkout steps again and makes the invoice.

I am dropping the final manual tab tap. Instead the test asserts that the last `TabsRootActivity` screen shows `[2]* Docs` selected. I am also raising the waits after buying to 1500, because a document now gets created and the tab switches in the same step.

The existing invoice assertions still need a close look. The only mid-checkout "screen" step comes during the invoice, so `Last(screens, "CartCheckoutActivity")` still finds the agent's "31234567" and the "Checkout" button text. The expected document is still "РАХУНОК KV1-3 ВІД" with a "2 399" value. That depends on the cart emptying after the sale, so the invoice holds only the second scan. I should make sure that is true rather than assume it. Joining the arrays with `Concat` needs System.Linq; the file probably has it already, since `Select` is used on regex matches.

In the filter test I add an amount range to the existing filter. The test opens the fifth group of `expandableListView` and types 1000 and 3000 into `edtAmountFrom` and `edtAmountTo`. The filtered slice is taken between the first and last `TabsRootActivity` screens, and its list count drops from three items to two. After sorting, the names should be only the two sales, KV1-2 then KV1-1. Going by the old expected list, the amount range is what removes "РАХУНОК KV1-1"; the fixture data probably puts that invoice outside the range. The assertion that no "ЗАМОВЛЕННЯ" appears stays as it is.

The details test keeps its first visit to row 3, the sale "ПРОДАЖ KV1-1 ВІД 05.12.2026". It then goes back and opens row 1. `Last` would now return the second details screen, so the sale assertions must read a slice from the first `== TradeDocumentDetailsActivity` marker up to the last one. The second screen is an order, and the test checks that `#first_payment_text_view` shows "50 %". Each row index has to match the seeded list order, which I should check against the fixture.

Together these pin down four behaviours: a finished purchase lands on Docs, a sale with customer details still allows a following invoice, the amount filter narrows the list, and an order shows its first-payment percentage.